In the item info tooltip, items handled by the default case (the reset ticket, for example) lose part of a description that is split into pieces by "\n" in its table text. Every piece should appear in the base-option label, one per line, so players see the whole description.

In the default case, the table description is split on "#" after "\\n" is replaced, and m_ulBaseOpt receives only strDescTmp. The code in between probably builds strDescTmp from the pieces after the first, so strArray[0] never reaches the label. Unlike the earlier case, m_ulDesc stays hidden here, so nothing else shows that first piece and it is simply lost. The fix that fits this case is to put strArray[0] and a newline in front of strDescTmp. Moving the first piece into m_ulDesc, as the earlier case does, would need that label to be shown, which changes the layout.

I still need to check how strDescTmp joins later pieces, so that no extra or missing separator appears. I also need to check that a one-piece description never reaches this branch, or the first piece would be repeated. A comment noting how this case differs from the earlier one would help. A test should open the tooltip for ResetTick0 and assert that m_ulBaseOpt equals piece 0, a newline, then piece 1. It should also check that Iron0 still puts its first piece in m_ulBaseOpt and its second in m_ulDesc.